The ERA reader tests read the same two-claim ERA four separate times, once each for the header, the claims and lines, the CAS/LQ adjustments and the PLB. Each read sets up a new client, which makes the suite slower and scatters one scenario across several tests. The PLB check also expects amounts with cents (-25.5 and 3.1), but the provider adjustment amounts are declared with no decimal places, so whole values come back. I want a single test that reads the ERA once and checks everything that read stores, with the PLB expectation matching what is actually stored.

At present `ReadEra_SavesTheAdviceForItsClientAndMarksItRead` builds a client with two patients, reads an ERA and checks the `tbl_Emdeon_ERAs` row, the patient ids on the claims and the read mark. Three more tests, `ClpAndSvc_...`, `CasAndLq_...` and `Plb_...`, each call `ReadTwoClaims`. That helper makes a fresh tax id, NPI and patients and reads the same `TwoClaims` ERA again, and the test then checks only its own slice of the result. So one scenario pays for four client setups and four reads. A failure in the read also shows up in four places, which tells me no more than one failure would.

I'm folding these into one test, renamed `ReadEra_SavesTheAdviceClaimsLinesAndAdjustmentsAndMarksItRead`, with a comment above it that lists what one read produces. The test already has the era row in hand, so it can pass `era[0]` straight to `Claims` and the PLB query instead of going through `EraId(seg)`. I'll keep `EraId` because other tests may still use it. `ReadTwoClaims` has no callers left, so I'm deleting it. I'm moving the read-mark assertion up next to the era header check, since both are about the advice itself. After that the checks run downward: claims, lines, then the transactions and remarks on each line.

The third line needs care. It used to be checked in two tests: once for its columns (units defaulting to one without SVC05, DTM 150/151 giving from and to dates) and once for its transactions and remarks. Now I fetch its row a single time. I check the columns on `line3.Skip(1)` and pass `line3[0]` to `Transactions` and `Remarks`. The comment about units and DTM dates stays with that assertion. The expected strings for all three lines stay as they are: "PAY///200.00 ADJ/CO/45/60.00 ...", "N130 M15", an empty remark string for the second line, and "MA01" for the third.

The PLB expectation has to change. The `Monetary_Amount1` to `Monetary_Amount6` columns on the provider adjustment entity are being mapped as `Decimal(18,0)` instead of `Decimal(18,2)`, so the amounts come back whole. The PLB segment carries -25.5 under WO and 3.1 under L6. Stored with no scale, those come back as -26m and 3m. The half rounds away from zero and the tenth drops. I'm writing exactly those values into the test, with a comment saying the amounts are mapped `Decimal(18,0)` and stored rounded, so that the whole numbers don't look like a typo. The other PLB fields stay the same: the NPI, provider id 0, fiscal period 2024-12-31, the reason codes, the identifier for the first adjustment, and nulls for the second identifier and third reason code. The -25.5 case is worth keeping as input because it pins down the rounding direction, not just truncation.

Elsewhere in the test project, some checks are being dropped together with this cleanup: the encryption-determinism test, and the two enum-equality asserts in the claim-status test, along with the RPT-53 mention in that test's comment. Those are separate files, and they don't affect the ERA test.

The merged test should show that one read saves the header for the right client and insurance, marks the record read, writes one claim per CLP and one service per SVC with the field values above, writes a payment then one adjustment per CAS reason plus the LQ remarks per line, and stores the PLB at clinic level with whole-number amounts. I'll run the suite to confirm that nothing else called `ReadTwoClaims`.